On Mono, a chart title's back image (and probably other back images drawn the same tiled way) shows only once instead of repeating across the area. Anything past the first copy of the image stays empty. The image should tile across the whole rectangle on every runtime, as it does on .NET.

The fill path builds a TextureBrush from the image, a source rectangle covering the whole image, and an ImageAttributes, then fills the target rectangle with it. A brush built with image attributes takes their wrap mode, and under Mono that mode is Clamp. The first copy of the image is drawn and the rest of the rectangle is left blank. I could change the attributes' wrap mode instead. Setting WrapMode.Tile on the brush just before FillRectangle is more direct, though, and it does not touch how the attributes affect colour.

To pin this down, I extend the existing title test. The title gets a temporary PNG back image that is 40 by 30 pixels, transparent on its left half and blue on its right half. The test asserts that pixel (65, 5) of the rendered chart is blue. That x should fall in the blue half of the second tile, which only gets drawn if the image repeats. The existing Orange back colour stays under the transparent halves, so the other pixel checks keep working. The test deletes the temporary file at the end.